The code that builds metadata for a directory listing is hard to read because of its local variable names. The cast file is called `efile` and its metadata object is `metaInfo2`, as if a first one existed. In the URL-to-path conversion, a variable called `filepath` actually holds the URL fragment, so readers easily mistake what gets appended to the path. Rename these locals to say what they hold. Behaviour must stay exactly the same: same metadata fields, same thumbnail-thread handling, same path results.

Right now, inside the listing loop, each entry `inf` is cast to `FileInfo` and stored as `efile`. A `metaInfoType` called `metaInfo2` is then filled in. For non-`.zip` files it gets the type from `GetFileType`, UTC creation and last-modified strings, sizes, display name, content URL and local modified date. For `.zip` files it gets type "dir", an empty `resourcetype` and a content URL ending in a slash. After that, the code checks `UrlToMetaBin` under a lock to decide whether a thumbnail is needed. If one is, it registers a thread named after the full path in `curDir.threads` and starts `CollectFileMetaInfo` with the file. Finally it appends the metadata to `metaList`. Separately, the path-building method appends the URL-decoded `url.Fragment` to the result, but holds it in a local named `filepath`.

None of this is wrong in behaviour. The problem is the names. `efile` has no obvious meaning, and the "2" in `metaInfo2` suggests a sibling object that the reader then goes looking for. `filepath` is the worst of the three. In a method whose whole job is producing a file path, a variable of that name that holds only the fragment invites someone to treat it as the finished path. I'll rename them to `file`, `fileMetaInfo` and `fragment`. Each name then says what the value is, and nothing else in the logic moves.

I could go further and pull the duplicated timestamp formatting, or the two branches, into helpers, since the code clearly repeats itself. I'm deliberately not doing that here. A pure rename is trivially reviewable and carries no risk to the output format. Restructuring would mix a readability change with possible formatting differences in strings that clients probably parse. That can come as its own change later.

The edge cases are all about naming collisions. C# forbids a local that shadows another local or parameter in an enclosing scope. So I need to confirm that nothing else in the enclosing method is already called `file` or `fileMetaInfo`, and nothing in the path method is already called `fragment`. The compiler will reject a clash, so a clean build settles it. `file` is a contextual modifier in newer C# versions but is still a valid local identifier, so it should be fine. I also want every use replaced consistently: the `ContainsKey` and indexer lookups on `UrlToMetaBin`, the `LastWriteTime` comparison, the thread dictionary key, the thread's `Name`, the argument to `th.Start`, and the final `metaList.Add`. Missing one would either fail to compile or, worse, bind to some other variable of the same name.

Nothing outside these two methods should need to change, because these are method locals. `CollectFileMetaInfo` still receives a `FileInfo` object; only the name of the variable passed to it changes. The `.zip` branch, the date format strings and the lock scopes all stay as they are.

For testing, the point is to pin down that output is identical. One test should list a directory with a regular file and a `.zip` and compare the resulting `metaInfoType` fields with the values produced before the rename. It should also check that a thumbnail thread is registered only when there is no stored entry or the file's last write time differs from it. Another should convert a URL with a non-empty fragment, and one with an empty fragment, and assert the same decoded paths as before.